The Symmetricom XLI strategy does not poll at the interval the user sets in its output config. Changing UpdateInterval in the XLI output configuration has no effect on how often the device is polled. The polling period should follow the configured value, including after a config update.

Today SymmetricomXliStrategy exposes UpdateInterval as a get-only auto-property. Nothing in the config path feeds it, so whatever UpdateConfig stores in OutputConfig, the periodic scheduler reading IPeriodicStrategy.UpdateInterval sees a stale or default value. I could give it a setter and assign it inside UpdateConfig and the constructor. But a copy can drift from the config again, so I make UpdateInterval read OutputConfig.UpdateInterval directly. That keeps a single source of truth, and a later config swap takes effect at the next read. The catch is that OutputConfig must be non-null whenever the scheduler asks. I should check that the constructor always sets it.

The test should pin down that a config with a 5-second interval passed through UpdateConfig is what IPeriodicStrategy.UpdateInterval reports. The constructor pulls WGS84 from Geodesy.Instance, so I build the strategy with FormatterServices.GetUninitializedObject and set a starting OutputConfig by hand. This assumes UpdateConfig needs nothing else the constructor would normally set up, which I still need to check.